In UIScrollCircular, GetNearestPoint keeps the signed gap between the current angle and each item's snap position in a local named disNum, which is hard to read. It should get a clear, descriptive name so the snapping logic is easier to follow and maintain, with no change in behaviour.

GetNearestPoint walks the objSize items and computes, for each index, how far the wheel's currAngle is from bringing that item onto adsorbentAngle. That offset is subtracting i * intervalAngle when clockWise and adding it otherwise. It keeps the index whose absolute offset is smallest. The running value sits in a local called disNum, which doesn't say what it holds. I'm renaming it to distance everywhere it appears. That means the declaration, both branches of the clockWise conditional, the Mathf.Abs comparison, and the assignment to nearestValue.

The value is still signed, so "distance" is slightly loose. But only its magnitude is compared, and nearestValue stays as it is. This is purely a local rename. The strict less-than still keeps the lower index on ties, an empty list still returns 0, and nothing outside the method changes. No new test is needed. An existing check on the tie and empty cases, if there is one, should still pass unchanged.